Report forms from both product lines build their grid columns by passing only the arguments they care about: some just name, header, width and alignment, others add an isSum flag, a format type, a price-right type, visibility or read-only in a different order. The column collection does not accept those call shapes, so these forms do not compile. The collection needs to accept them, with the same column settings the forms expect.

Right now the collection builds a DataColumnParm, sets PriceGrant on it, and passes it to AddColumnParm. It offers no short forms: a caller that passes only name, header, width and AlignmentMethod, or adds isSum, has no overload to bind to. Some report forms pass visibility last, after the price right, and others pass visible and read-only right after the header, before width. I am adding a chain of Add overloads. The shorter ones fill in the defaults: isSum false, GlobalFormatType.None, PriceGrantType.None. The two longer ones build a DataColumnParm with the nine-argument constructor and hand it to AddColumnParm, the same path the existing code uses. The six-argument form becomes the tail of the chain that forwards to the PriceGrantType.None overload. That call only resolves if some existing overload already accepts those seven arguments, so I need to confirm which one it binds to.

The real risk is overload ambiguity. Three of the new signatures are all (string, string, int, AlignmentMethod, bool, …), the four-argument one stops at AlignmentMethod, and the other starts (string, string, bool, bool, int, …), so they do not collide with each other. I still have to check them against the existing Add signatures in the file. I also have to make sure the nine-argument DataColumnParm constructor exists in that parameter order. A test should create columns with each call shape and check that the header, width, isSum, format, price right, visible and read-only values on each resulting column are what the caller passed.